The store code for basket lines and fills is hard to follow and risky to change because its members go by short names that say nothing about what they hold or do. Examples are `aiwa()`, `aivz()`, `aivt()`, `adgh`, `adhj`, `afhw`, `hbo` and one overload of `DataValidator.mnm`. Worse, `adhj` stands for two unrelated operations: fetching a parent line and bulk-cancelling lines. I want these call sites to use descriptive names that match each member's purpose, with no change in what the code does at runtime. Then reviewers can follow the upsert, clear, cancel and colour-reset paths without guessing.

This file is probably part of the `BluStore` partial class. It keeps a list and a dictionary of fill items in step. The upsert method checks `aiwa()` for the key. If the key is there, it refreshes the stored item in place and rebuilds its child fill list, and it leaves an entry whose stored value is null untouched. If the key is new, it adds the item to `aivz()` and to `aiwa()`. The clear method empties both together, and `ClearBluItems` clears `aivt()` only when its count is above zero. Elsewhere the file looks up a parent line through `NorenStores.bluStore.adhj(...)` with an empty line id. It fetches open orders with `afhw`, checks whether an order can be cancelled with `DataValidator.mnm(item, ref blockInfo, false, true)`, and resets fourteen row colours through `hbo`. It also forwards filtered selections to a local `adhj(selectedItems, null, ...)`.

Nothing here is functionally broken. The problem is that the names tell the reader nothing. The comments carry all the meaning, and the code cannot be checked against them. The clearest hazard is `adhj`. On `bluStore` it takes an account, a basket order id and a line id and returns a `LineBookItem`. Locally it takes a selection and an operation type and performs a bulk cancel. `mnm` is similar: the overload taking a pending string and a line stays as it is, but the overload taking an order and a block-info reference is really a cancel-eligibility check. Collapsing such different operations under one opaque name is how a wrong call slips through review.

I will rename rather than wrap. Adding descriptive wrappers around the cryptic members would leave two names per operation and double the surface. Renaming the members themselves and updating callers keeps one name each. The new names are `PositionsInSymbol`, `CollectionOfFwdFillItems`, `BasketItems`, `PidLegLines`, `GetBluBkLine`, `CancelLinesBulk`, `GetBasketOpenOrders`, `CanCancelOrder` and `SetAtIndex`. The accessor-style calls `aiwa()`, `aivz()` and `aivt()` become plain member accesses, so their declarations have to become fields or properties of matching type. `PidLegLines` is the private dictionary keyed "Pid-legId" in the other `BluStore` part. The loop here matches its keys by the `Pid + ":"` prefix, and I should confirm that separator against how the keys are built.

Other files move at the same time. The multi-leg order book view model has to expose `GetBasketOpenOrders` and the colour view model `SetAtIndex`. `DataValidator` needs `CanCancelOrder` split off from the remaining `mnm` overload. The local bulk-cancel method in this class has to be renamed so both `ProcessSelectedLines` overloads resolve. Related files are already moving from `appvariable` to `EnabledSegSet` and from `SettingsStore`/`VariableStore` to `NorenStores` members, so this fits an ongoing cleanup. I still need to check for callers outside these files, including any reflection or string-based lookups, before dropping the old names.

The edge cases are all about preserving behaviour exactly. The null-value entry must still be skipped on upsert. A new item must go into the list before the dictionary, as now. `ClearBluItems` keeps its count guard. The parent-line lookups keep passing `string.Empty`. Both `ProcessSelectedLines` paths keep passing `null` and, where present, `operationType`. The colour resets keep the same labels, hex values and `ColorCustomize` slots, followed by the `"Color-FileHasChanged"` notification.

Tests should pin these. Upserting an existing key updates in place and leaves the collection count unchanged. A key stored with a null value stays null. A new key appears in both collections. Clearing empties both. `CanCancelOrder` gives the same verdict the old overload gave on representative orders. Resetting colours produces the same fourteen entries before the change event fires. A build of the whole solution is the main check that no caller still refers to an old name.